The office flow lets the player book a meeting for a client, but no end-to-end test covers the case where a client whose repressed inner type is a shared problem picks the "repressed" option and chooses a friend to come out to. So we do not know whether picking the friend and a slot tomorrow actually books the coming out. A regression here would go unnoticed. We want a test that drives this path through the real UI. It should show that exactly one coming-out event is planned with the chosen friend at the chosen hour, that the problem records the action, and that no exceptions are thrown.

The test class already has a test just before this one that books a meeting through the schedule picker. It checks the meeting's specificDate against tomorrow's date plus the picked hour. Helpers like NewGameWithClient, MoveIn, ToOffice, Pick and HourAlone already exist, so the new test can reuse them. The coming-out path needs a specific state first. The client needs a friend, made through CharacterRelationshipUpdater.MakeFriends with ActivityHelper.characterScoring. The partner relationship needs to be levelled up twice with HandlePartnerLevelUpAttempt. The client must have hasRevealedInnerTypeToPlayer set. A problem must be built from OpinionHelper.UpdateInnerTypeNotRevealedOpinion with a strongly negative value, and its status set to SharedWithPlayer. I am inferring that the office only offers "repressed" once all of that holds, so I set it all up before calling ToOffice.

After picking "repressed", the contact picker opens. I press the friend's row directly: the first UIFriendsListItem whose parent is a UIFriendsList. There may be other UIFriendsListItem objects in the scene, so filtering on the parent list matters. Then I move the schedule page one day ahead and click the slot at the hour HourAlone gives for the client and friend, so the slot is free for both. I confirm and wait for the flow to settle. Reusing the existing console commands (ChangeScheduleDayButtonPressed, ConfirmDate) keeps this test consistent with its neighbour instead of reaching into private state.

The assertions pin down the outcome. First, exactly one PlannedEvent of type ComingOut, which catches double booking. Second, its otherCharacterID is the friend. Third, its date is tomorrow at the chosen hour. Fourth, the problem's last action is ComingOutScheduled. Finally, the exceptions list is empty. Other test helpers are changing alongside this one, so I should still check that ToOffice and Pick behave as the earlier test expects.